The tests reach into `KSPHost` for `FindDeep`, the recursive search for a named child transform. That helper really belongs with the plugin's cockpit-geometry code. While it sits on the test host, the tests do not use the same lookup that the plugin itself relies on. A rename or change on either side can then drift without anyone noticing. The test suites that look for seat visuals and mesh pieces should search the transform hierarchy through the plugin's own helper. Their assertions about seat visuals and pieces should stay exactly as they are.

Right now these ejection-seat tests call `KSPHost.FindDeep` in three places. The `Piece` helper uses it to get a `MeshFilter` by name under a part. One test uses it to assert that `EjectionSeat_modern` is no longer under Jeb's EVA transform once he is in freefall. Another uses it to find the `EjectionSeat_coldwar` visual under the seat part, so it can check the parent is the `model` transform and that the visual is inactive. The same recursive lookup also appears in a related test file that checks where seats sit relative to mirrors. `KSPHost` is test scaffolding, so the tests are probably using their own copy of a search that `CockpitAnalyzer` also needs, or will own.

I want a single implementation, and I want it to live with the plugin's cockpit analysis. The alternative would be to leave it on `KSPHost` and have the plugin call into the test host, but production code cannot depend on the test harness. So every call site should go through `CockpitAnalyzer.FindDeep`. That covers this file and the other test file. Any remaining callers of `KSPHost.FindDeep` across the project still need a look before the host copy is removed or left as a forwarder.

The behaviour has to match exactly. The tests need a null result when the name is missing, because `Assert.Null` depends on that. The search also has to go deep enough to reach a visual nested under `model`. The existing assertions already pin both of these down: the null check after freefall, the `Assert.Same` against `seatPart.transform.Find("model")`, and the mesh-area checks that go through `Piece`. I will keep those unchanged so they confirm the moved helper still returns null for an absent name and returns nested children.